Three query paths in this messaging class bind join-condition parameters to a SqlCommand: the main select, the paged/dataset fill, and the count query. Each carries its own copy of the same nested loop over joinList and each join's WhereConditions. That duplication makes it easy for one path to drift, for example by missing a parameter, when join handling changes. I want the join-parameter binding to live in one place, with every query path behaving exactly as it does today.

Right now the same nested loop appears three times. It walks each JoinDefinition in joinList, then each WhereCondition in jd.JoinFieldExpression.WhereConditions, and calls wc.ApplyValuesToCommand(cmd). In the first select path and in the count query it runs unconditionally, before the main whereConditions are applied when WhereConditions.Count is non-zero. In the dataset-fill path it sits inside a joinList.Count > 0 guard, followed by whereConditions.ApplyValuesToCommand(cmd). The copies are identical, so the only risk is that they diverge later.

I'll pull the loop into a private instance method that takes the SqlCommand and reads the joinList field, then call it from all three places. I keep each call site where it is, so parameters are still added in the same order: joins first, then the main where set. I also keep the existing guards. That includes the joinList.Count > 0 check in the fill path, which also decides whether whereConditions are applied there at all. Folding that check into the helper or dropping it would change behaviour, so I'm leaving it. With an empty joinList the helper does nothing, which matches the unguarded loops today.

Nothing else should need changing, because the method is private and the signatures stay the same. A test should run a join query through each path and check that the command's parameter collection is the same before and after the change. It should cover joins whose conditions carry values and the case with no joins, so that ordering and the fill path's guard both stay pinned.